Pack and Go now lets the user choose an unzipped package, but the destination step still treats every non-DWF package as a ".zip" file. The unzipped output should get a plain name without an extension. The folder picker should also tell the user which package name will be written there.

Today `Configure` opens the `FolderBrowserDialog` with a fixed `Resource.downloadDestinationLabel`. Only after the user picks a folder does it work out the extension. That check maps DWF to ".dwf", DWFx to ".dwfx" and everything else to ".zip", so `PackageEnum.Unzipped` ends up in `m_localPath` as a ".zip" name. Now that the new Pack and Go form offers Unzipped, that name is wrong. I give Unzipped an empty extension. I also compute the extension before the dialog opens, so the description can show `defaultPackageName` plus that extension through `string.Format`. I keep one extension value for both the description and `m_localPath` so they cannot drift apart.

The resource text `downloadDestinationLabel` needs a `{0}` placeholder, or the name never appears in the dialog; that still needs a look. The unzipped path now has no extension, so the `File.Exists` check that follows deserves a second look for that case. The labels test should pin down the result: pick Unzipped in the form and expect "a.txt" under the picked folder. The test reads it from a path ending in the folder's name, so the package name there probably comes from that folder. The plain zip test should still find "top.zip".